The private helper that merges examinee exams linked to an exam with those linked to its institution has a misspelled name ("Intitution"), and one of its parameters starts with a capital letter, unlike the other locals and parameters. This makes the code harder to search and read. It should be named and styled consistently, with behavior left exactly as it is.

Today the helper GetByExamOrIntitution takes examId, institutionExam_Id and a PascalCase InstitutionGuid. It fetches examinee exams by exam id and by institution through examineeExamDAO. It appends the institution list onto the exam list the DAO returned, then de-duplicates by Id so the first occurrence wins, with exam-linked entries first. The public method that takes an exam throws if exam is null and otherwise calls the helper with exam.Id, exam.Institution_Id and exam.Institution_Guid. The name has a typo, and the parameter casing breaks the usual C# camelCase convention for parameters. The same cleanup is happening in nearby BLL classes, where vague names like tmp, TempPass and personQueryParam get clearer ones.

I'm keeping this a pure rename. I fix the method name, lower-case the parameter, and update its use in the DAO call and the one caller in this file. The method is private, so it probably has no callers outside this class, but a quick search is still worth doing. I am not touching the AddRange mutation of the DAO list or the ordering logic. Any existing tests on the printing path should still pass unchanged: exam-linked entries come first, there are no duplicate Ids, and a null exam still throws.